The form that loads goods-receipt PO detail rows and AP-invoice-from-PO detail rows into the line grid no longer builds. The shared line-item type those rows are turned into now takes extra trailing values, and the calls in this form still use the old argument lists. Both loads should compile again and behave as before, with the new line values left empty.

Both loops build one line object per detail row. Each object gets the item text, the HasSerial flag, the rounded Price plus TaxPrice, then inventory and serial (or 0 and "" on the AP-invoice path), then DiscountPrice. The GRPO path ends with a single 0. The AP-invoice path ends with 0 and then TaxRate parsed as an int. The line class's constructor probably now has two more string parameters at the end and no defaults, so both calls break. Related classes are being widened in the same way elsewhere: another constructor call gets padded with zeros and empty strings, and ItemCode and Docentry are read in a new form.

I pass empty strings for the two new values because neither source table has a matching column to fill them from. For the GRPO call I also pass 0 where the tax-rate argument goes. That path never supplied a tax rate, and the old call probably resolved to an overload without one that may no longer exist. I still need to check that this overload is gone and that 0 means the same thing the old default did. A test should load a GRPO and an AP invoice and confirm that price rounding, discount, serial and inventory are unchanged, that the AP line still carries its TaxRate, and that the new fields are blank.